The ribbon-setup code for the Fuzor Civil 3D tab is hard to read and maintain. The method that builds the tab is named `cr`, and its locals carry names like `rps_ProvidedSourcesSource`, `Btn5` and `pnl1` that say nothing about what they hold. The catch clause also binds an exception variable, `_k`, that it never uses, which draws a compiler warning. I want the names to describe what they hold and the comments to match them. The tab must still be added once, on ribbon init, on the command and on workspace switches, with no change in behaviour.

Today the tab is built by a public method called `cr`. It is called from four places: the initialization branch when the ribbon already exists, the `FuzorAddInRibbon` command's `EntryPoint`, `ComponentManager_ItemInitialized` once `ComponentManager.Ribbon` is non-null, and `TrapWSCurrentChange` when `WSCURRENT` changes. Inside, it returns early unless `Utilities.IsCivil3D`. It also returns if `FindTab(s_FuzorPluginID)` already finds the tab, so repeated calls do not duplicate it. It then creates the tab, a panel source titled "Fuzor" and a "Launch Fuzor" button. A catch-all swallows any exception into an unused `_k`. The logic is fine. The problem is purely that the names hide intent, which is why the comments have to keep explaining what `cr` is.

I'm renaming `cr` to `AddFuzorTab` because that is what it does, and updating all four call sites. The two comments that mention `cr` by name need rewording so they stay accurate. Within the method, `rps_ProvidedSourcesSource` becomes `panelSource` and `Btn5` becomes `launchButton`. The button variable is assigned but never read afterwards. I keep the assignment rather than dropping it, so the shape stays the same and the name still documents what `CreateButton` returns. In `CreateButtonPannel`, `pnl1` becomes `panel`. I'm leaving the misspelled `CreateButtonPannel` and the other helpers' signatures alone to keep this change narrow. Renaming them can come separately once I've checked they have no other callers.

For the catch, I'm dropping the variable name and keeping `catch (System.Exception)` with an empty body. Narrowing or logging the exception would change behaviour, and this change is meant to be a pure rename. Because `cr` is public, I still need to search the rest of the project for any other reference to it before renaming. The command is registered by the `CommandMethod` attribute on `EntryPoint`, not on `cr`, so the user-facing command name `FuzorAddInRibbon` is unaffected.

Since nothing functional changes, a test should pin down the behaviour that must survive. Calling `AddFuzorTab` twice leaves exactly one tab with id `s_FuzorPluginID`. In a non-Civil edition no tab is added. Firing a `WSCURRENT` change after the tab exists still leaves one tab. Otherwise, a clean build without the unused-variable warning is the main check.